Some Unity scripts contain redundant member access. In the tutorial hint code, a `.gameObject` is read off something that is already a GameObject, and elsewhere `base.gameObject` is used where plain `gameObject` works. It is confusing to read and adds noise. Clean it up without changing behaviour.

Two methods in TutorialDynamic show or hide the hint's button. They fetch the Button child with `GetComponentInChildren<Button>(true).gameObject` and store the result in `go`, so `go` is already a GameObject. They then call `go.gameObject.SetActive(...)`. GameObject's `gameObject` property returns the object itself, so the extra hop does nothing except suggest to a reader that `go` might be a component. I will call `SetActive` directly on `go`. The `activeInHierarchy` guards stay as they are. The `LeanTween.moveLocal` call on `Hint.gameObject` also stays, because `Hint` is probably a component and needs the hop.

The same tidy-up applies to `base.gameObject` in BlockCount. Other files probably have similar patterns too, and they still need a look. Behaviour should be identical, so no new test is needed. It is enough to check that showing and hiding the hint still toggles the button and that the block count still increments.